The number-analysis helper class for lottery-style draws is harder to read than it should be. Its constructor has an if/else on the requested length where both branches end up storing the same value. The big/small and same-number checks use meaningless names like `num1`, `num2`, `num3`, and in some methods `num1` means a dividing threshold while elsewhere it means a drawn digit. I want this code tidied so the intent is obvious to the next maintainer. Every method must keep returning exactly the same text and CSS class names for every input.

The `NumberMethod(int length)` constructor checks whether `length != 5`. If so it assigns `length` to `numLength`, and otherwise it assigns the literal 5. In the else branch `length` already equals 5, so both paths store `length`. The branch adds nothing and suggests some special case for 5 that does not exist. A single `numLength = length;` does the same thing and states it honestly.

The bigger readability problem is the name `num1`. In the big/small method that works from `TotalNum`, and in the two near-identical `Total`-based methods that return a `BaseInfo` with `Classname` and `Text`, `num1` holds the dividing line between "小" and "大". One branch computes it as `Total / 2`, the other as `(Total - 1) / 2`. In the `Total`-based methods the odd case also treats `num1 + 1` as the "和值" middle value. In `GetNumberStatus`, though, `num1`, `num2` and `num3` are the first three strings of `arr_num`, which are compared to detect "三同号" or "二同号". Using the same name for a threshold in one place and a digit in another is confusing. I'll call the threshold `boundary` everywhere it appears. I'll call the three array entries `first`, `second` and `third`, because they are positional elements, not numbers to do arithmetic on.

I'm keeping this to renames and the constructor simplification, with no change to any arithmetic, comparison operator or returned string. The two `Total`-based methods are clearly duplicates and could be merged, but that changes the public surface and callers would need checking, so it belongs in a separate change. The explanatory comments in the first method are also muddled. They label an example of 3 as even and 4 as odd. I'll leave them alone here rather than risk rewriting them wrongly.

C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So before renaming I need to confirm that `boundary`, `first`, `second` and `third` aren't already locals or parameters in those methods. Each `boundary` is declared inside its own if/else branch, which is fine in sibling blocks, just as `num1` was. I should also look for anything outside these methods that refers to the old local names, such as string-based reflection or templates. That seems unlikely, but it costs little to check.

Edge cases to keep identical are the exact threshold values. In the `Total`-based methods, when `Total` is even, `num` equal to `Total / 2` must still be "小" with class "c2". When `Total` is odd, `num` equal to `(Total - 1) / 2 + 1` must still be "和值" with "c3". In `GetNumberStatus`, three equal entries must still give "三同号"/"c3", and any one pair must give "二同号"/"c1".

Tests should fix current behavior before and after the change. A test should construct the class with 5 and with other lengths and confirm the stored length matches. For both an even and an odd total, tests should call the big/small methods at the boundary, one below it, one above it, and the middle value. For `GetNumberStatus`, tests should cover all-equal input, each of the three pair positions, and all-distinct input. If any expected text or class changes, the refactor has gone wrong.